In the SDK download copy loop, the variable named totalBytes actually holds only the byte count of the most recent read. The nearby progress logic talks about totals, so the name is misleading. It should be renamed to match what it holds, without changing behaviour.

The loop reads into a 1048576-byte buffer with input.ReadAsync and writes that many bytes to output. The count goes into a local called totalBytes, but it is the size of one chunk, not a running sum. Just below the write there is a comment about the total being the ranged ContentLength plus the bytes already on disk, and a reference to output.Length. That comment makes the name worse, because a reader could take totalBytes for the downloaded total and mix it into the progress calculation by mistake.

The fix is to rename the local to bytesRead and update both places it is used: the loop condition and the WriteAsync count. I am not adding a running accumulator, because the progress code appears to rely on output.Length, which already counts the bytes on disk. A second counter would only duplicate that. Behaviour stays the same, including the exit when a read returns 0 and the cancellation token passing. Existing download tests should still pass, and no new test is needed for a rename.